The scene-building code routes every typed component lookup through a tiny generic helper, `Wired<T>`. All it does is call `GetComponent<T>()` on the object it is given. The name suggests it does some extra wiring, but it does none. That misleads readers, and they have to jump to the helper to learn it is only a plain lookup. Please drop the indirection so each call site reads as what it is: build the object, then fetch its component. The scenes produced must stay exactly the same.

Today the `Scenes` partial class has a one-line generic helper, `Wired<T>(GameObject go)`, constrained to `Component`. It returns `go.GetComponent<T>()` and does nothing else. In this part of the file it wraps `Make(...)` in four places: for the `PowerAddBalls` button, the `PowerSlowdown` button, the `CHAltGrow` button and the `CHAltMethodToggle` object. Each time, the returned component is then given transforms and game objects such as the checkboxes, `notEnough`, `background` and `spot`.

The problem is only about readability. "Wired" promises that some connecting happens, but all of that actually happens in the assignments that follow. Next to helpers like `Hidden` and `At`, which do act on the object, `Wired` looks as if it has a side effect, and it has none. Writing the lookup inline as `Make(name, typeof(X)).GetComponent<X>()` says exactly what happens and drops a name that is easy to misread.

I could rename the helper to something honest, or make `Make` generic so it returns the component directly. A rename still leaves a wrapper around a single framework call. A generic `Make` would change a helper used widely across the scene code for one call pattern. Inlining is the smallest change that fully removes the confusion, so I'll delete `Wired` and inline the lookup. `Hidden` and `At` stay as they are.

Behaviour should not change. `Make` is called with the component type, so `GetComponent` probably returns the component that `Make` added, exactly as it does through the helper now. I still need to check how `Make` handles that type argument, but nothing in that respect depends on the helper. Because `Scenes` is a partial class, other files may also call `Wired`. Removing it will break their build, so I have to search the whole class and inline those calls the same way. The compiler will catch any I miss.

A test should pin down that the scene graph stays the same. The four objects need their components present, and the fields set after the lookup must point at the same transforms and objects as before. `LabelAddBalls` and `LabelSlowTime` should point at their own buttons, and `buttonAltMethodGrow` should be the grow button's game object. A quick scene build followed by a check of those references would catch any slip in the inlining.